The VPN settings view keeps its "connect automatically" setting in a field named `CA_setting`. That abbreviated, underscore-style name doesn't match how the other members of the class are named, and a reader can't tell what it holds. Give the field a clear, descriptive name that follows the class's conventions, with no change in behaviour, so the settings code is easier to read and maintain.

Right now `VpnSettings` creates a `ConnectAutomaticallySetting` in its constructor and stores it in `CA_setting`. It keeps that reference so it can pass the same instance to a `SettingBaseComponent` and later forward `RemoveNetwork_Clicked` to `CA_setting.RemoveNetwork(sender, e)`. Keeping the instance is correct, since the click handler has to reach the same object that was rendered. Only the name is the problem. `CA_setting` mixes an abbreviation with an underscore, while other members use forms like `_settingComponents` and `SubPage`. I'll rename it to `connectAutomaticallySetting`, which spells out the type it holds.

The field is private, so its uses within this class are the declaration, the constructor assignment, the component registration, and the remove-network handler. All of them need the new name. It's probably worth searching the rest of the project, including any XAML or partial class file, for stray references, though as a private field it shouldn't be reachable from outside. Behaviour stays identical. A test, if any, only needs to confirm that removing a network still goes through to the same setting instance that was added to the list.